Guild quest progress updates land on the wrong quest. The list handler treats the first value of the update message as a list position, but the message carries a quest id. Each detail panel also takes on the status of any incoming update, even one for another quest. Each update should change only the quest it names, so displayed statuses and delivered counts stay correct.

In the list handler, slot 0 of the message array is cast straight to an int and used to index guildQuestInfoMsgs. That array also holds the delivered count and the new status, which go into destInfos[0].destGotNum and into that entry's status. Slot 0 is really a quest id, so the write goes to whatever entry sits at that position, and it can go out of range. I'll find the entry whose id matches with FindIndex. If no entry matches, I return after ShowOrHidRefreshBtn, which still runs first as it does now. I'll also fix the comment that describes slot 0.

In the panel handler, missionStatus is set from the message before the check that guildQuestInfoMsg.id equals the incoming id. Every panel therefore ends up with the status of the last update for any quest. I'll move that assignment inside the id check. canFinishCount is a shared value, so its update stays outside the check.

A test should send an update whose id differs from its list position and confirm the right entry changes. It should also confirm an unknown id leaves the list untouched and does not throw. Finally, an update for quest B must not change missionStatus on quest A's panel.